When a player creates a guild, disbands a guild or creates a guild room from the guild NPC menu, the menu should go away and the main UI come back once the sub-screen signals it is closing. Today the menu checks for a different result, so this probably does not happen reliably.

Right now the guild NPC menu opens GuildCreateExec, GuildBreakupExec and GuildRoomCreateExec with callbacks. Each callback sets UIManager.MainUIVisible back to true and destroys the menu's GameObject only when the result equals GuildManager.Result.SUCCESS. The result values that sub-windows report are being unified into one "close" value. GuildInfoExec's member-info callback moves from NERU to it, and the rescue board's friend-profile callback moves from FriendManager.Result.Exit to Close. So the menu should probably react to that same close signal instead of SUCCESS. Success of an operation and "dismiss the whole menu" are different intents, and the caller should key on the second.

I only switch the compared value and leave the body of each callback as it is. I still need to confirm that these three windows send GuildManager.Result.Close on the path that should tear everything down. I also need to check which results they send otherwise, and whether SUCCESS is still compared anywhere else. A test should pin down that each flow ending in Close restores the main UI and destroys the menu, and that any other result leaves the menu in place.